The item data type that GlobalData.getItemData() returns is being renamed as part of a wider cleanup. Code elsewhere, such as the tutorial handler lookup, is being renamed the same way. RewardSaveData still declares its locals with the old item type, so it will no longer compile against the new accessor. It needs to use the renamed type while granting chapter rewards exactly as it does today.

In RewardSaveData, reward cases 11 through 16 each fetch the item store with GlobalData.getItemData() into a local typed ItemSaveData. Each then calls plusItemValue with a chapter index and reward_count. The mapping is not sequential. Case 16 grants CHAP_3, 11 grants CHAP_1, 12 grants CHAP_5, 13 grants CHAP_2, 14 grants CHAP_6 and 15 grants CHAP_4. Once the accessor returns the renamed type, those declarations break. I am only changing the declared type in each block and leaving the cases and indices as they are. Tidying the mapping belongs in a separate change, and the comment about a chapter index when adding a type suggests the ordering matters.

I could switch to var and avoid naming the type at all. I prefer the explicit name, to match the rest of the codebase and the matching rename of the tutorial handler type. I still need to confirm that plusItemValue keeps the same signature on the renamed type. I also need to find every other caller of getItemData across the project. A test should give each reward type 11–16 with some count and check that only the expected chapter item rises by that amount.